Two tests in this file, the cancellation test (CancelamentosDeNFeMDFeECTeEmitidosAntes) and the consultation test (ConsultasDeNFeMDFeECTe), each set up a NF-e, a MDF-e and a CT-e the same way. Each builds the three keys and then asks the ERP to emit each document with its own lot number. The two copies differ only in the starting number, so any change to how the ERP is asked to emit must be made twice, and the copies can drift apart. I want that setup written once in this file, with each test saying only where its numbering starts. The tests must keep behaving exactly as they do now.

Both tests call Ambiente.Logar first. Then each builds three keys with Ambiente.Chave: model "55" for the NF-e, "58" for the MDF-e and "57" for the CT-e. The numbers are consecutive: 201, 202, 203 in the cancellation test and 301, 302, 303 in the consultation test. Each test then calls Ambiente.Pedir three times: "emissao"/"nfe" with lot 1, "emissaoMDFe"/"mdfe" with lot 2, and "emissaoCTe"/"cte" with lot 3. Each call passes an anonymous object whose XMLNota comes from Ambiente.NFe, Ambiente.MDFe or Ambiente.CTe. Only the base number differs between the two tests, so this is plain duplication.

I'll add a private static helper in the test class. It takes the NF-e number, derives the MDF-e and CT-e numbers as base+1 and base+2, makes the three requests, and returns the three keys as a named tuple. Each test can then deconstruct the result into nfe, mdfe and cte and leave the rest of its body alone. I'm passing a single base number rather than three numbers because the tests already follow that pattern, and it keeps the call sites short. If some later test needs numbers that are not consecutive, it can still build its own keys by hand.

I'm not moving this into Ambiente. The fixed lot numbers and the choice of these three document types belong to this test file's scenarios, not to the shared environment. Keeping the helper here also means no other file has to change. I'll add a short summary comment saying it asks the ERP for the three emissions starting at the given number.

Order matters in a few places. The cancellation test also builds a key called desconhecida, with number 299, and never sends a request for it. That line has to stay outside the helper, and it can come after the call even though it now sits before the requests. Logar still has to run before the helper, because the helper makes the requests and the login presumably has to come first. The requests must keep the same order (NF-e, MDF-e, CT-e) and the same lot numbers. Ambiente.Emitir(tela) probably depends on them, and the cancellation test asserts that every returned message contains "(Cod: 100)". The tuple order has to match the deconstruction order, or the variables would be silently swapped.

No new test is needed, because the existing ones are the check. Both tests should pass unchanged. In particular, the cancellation test should still see "(Cod: 100)" for all three documents, and the consultation test should still find the documents keyed 301 to 303.